On devices whose locale writes decimals with a comma, such as German, confirming a Google Play purchase goes wrong. The price is written with a comma, which breaks the comma-separated confirmation payload, so the purchase token gets misread. Payment confirmation should work the same under every locale.

In StoreManager, the normal purchase path builds a payload string of the form "productId,currencyCode,price,purchaseToken", and the ad-purchase path builds the same form with adId in place of productId. The price is added to the string by plain concatenation. That formats the number using the current culture. Under a locale like de-DE, 0.99 comes out as "0,99", which adds an extra field. Whatever the server side does to split on commas then shifts the fields, so the token lands in the wrong place. The fix is to format price with CultureInfo.InvariantCulture in both AndroidConfirmPayment and AndroidConfirmAdPayment. Changing the separator or quoting fields would also touch the server's parsing, so I am not doing that.

The same concatenation exists in CristallShop and OffersWnd, and I need to fix it there too. A test should switch CurrentCulture to de-DE, set a fractional price, complete a purchase, and assert that the recorded receipt is exactly the intended token. It must restore the culture afterwards.